The main menu tests leave global state changed after they run: the detected brand, the player domain and the registration and clans flags stay set. Tests that run after them then see a brand that is already detected. Each test should restore this state so it does not leak.

The MainMenuTests class changes static fields to drive the menu. It uses SetStatic through reflection on BrandManager. One example is the portal page, where the brand becomes NPlay/Guerra after a second. The class also sets Globals.isRegistered and Globals.hasClans. Nothing puts these back afterwards. Because they are statics, whatever one test leaves behind is seen by the next test, in this class or in another. That makes results depend on run order.

xUnit builds a new class instance for each test and disposes it when the test ends. So the simplest fix is to make the class IDisposable and do the reset in Dispose. I avoid copying reset calls into every test. Dispose sets playerDomain back to PlayerDomain.Uninitialized and brand back to the empty string, which is the player's starting state. It also sets both Globals flags to false. I reuse SetStatic because these fields are probably private. I still need to check that Uninitialized and an empty brand really are the initial values, and that no other static, such as a pending timer, also needs resetting.